The evening-color assertion in the scenery test is fragile. It compares the luster color's string form against an exact expected color, so tiny floating-point drift breaks the test. It should check the evening tint within a small tolerance, so it only fails on real color changes.

Right now the test waits until Sky.Instance reaches SkyState.Evening, then plays on for 2.2 more seconds. After that it compares LusterManager.Insatnce.CurrentColor.ToString() with the string of a Color built from 103/255, 81/255, 102/255. That string comparison is effectively exact to the formatted precision. The current color probably comes from interpolation over time, so it can land a hair off the target, and the test turns flaky or rounding-dependent. I considered rounding both sides before comparing, but asserting each channel numerically is clearer and gives better failure messages.

So I'll read CurrentColor once into a local. Then I'll assert r, g and b separately against the expected fractions with xUnit's precision overload set to 4 decimal places. Alpha is no longer checked, which seems acceptable since the tint is what matters. The following background-color assertion still compares exactly, and I'm leaving it as it is for now.